The client account API can consume the mode-switch notice, but it cannot switch the viewer between Personal and Organization mode. The frontend needs to be able to change that mode through the API client, the same way it already calls the other account endpoints.

AccountApi derives from ApiClientBase and wraps each account endpoint in a thin method. ConsumeModeSwitchNoticeAsync and MarkTutorialSeenAsync post an empty body through PostEmptyAsync. Nothing on the client sets the mode itself, so a UI toggle has no way to reach the server. I'll add SetModeAsync, which takes a SetModeRequest and a cancellation token and sends it with PutAsync to "api/me/mode". PUT fits because the call replaces one piece of state on the viewer and is idempotent. It returns the raw HttpResponseMessage so callers handle status codes the same way they do for the sibling methods.

IAccountApi needs the matching signature next to ConsumeModeSwitchNoticeAsync, and any fakes or test doubles that implement the interface will need it too. The request type and the server route probably belong to other parts of the change and still need a check. A test should confirm that the call issues a PUT to api/me/mode with the serialized request body and passes the cancellation token through.